In the emblem update screen, clicking an equip button on an emblem entry can apply the emblem more than once after the screen has been opened several times. Each click should use the emblem exactly once, however often the screen is reopened.

In FormUpdate, the loop over emblemList copies each entry into temp and adds an onClick listener calling UsingEmblem(temp) to buttonEquipItem, buttonEquipItem2 and buttonEquipItem3. It never clears the listeners already on those buttons. The existing comment notes that if CreateObj reuses objects, each reopen adds another UsingEmblem call per click. Since CreateObj does reuse the entries, a button on the screen's Nth opening carries N handlers, so UsingEmblem runs N times per click, and older closures may still point at emblems from earlier openings.

The fix is to call RemoveAllListeners on each of the three buttons right before AddListener, and to update the comment to match. I'm fine clearing everything because this loop probably wires up the only handlers on these buttons, though that needs a check. A test should open the screen several times, click each equip button once, and assert that UsingEmblem runs exactly once with the current entry's emblem.